The MP3 player downloader no longer builds. It still uses the old enum member spellings, ConnectedDeviceType.Mp3 and JobError.NoError, which no longer match the shared device-type and file-service enums. Bring it back in line so the solution compiles and MP3 firmware downloads report errors and completion correctly again.

The MP3 downloader's GetDeviceType returns ConnectedDeviceType.Mp3. Its FileTransfer_JobEnd handler compares e.JobInfo.Error against JobError.NoError, first to send DOWN_ERROR and then, together with m_nCnt == m_nTotalFileNum, to send FINISH. The shared enums now use ConnectedDeviceType.MP3 and JobError.Success. The other downloaders are being moved to these same names: the phone downloader returns ConnectedDeviceType.PHONE, and the other JobEnd handler checks JobError.Success. This file is left on the old names and fails to build. I could add aliases to the enums, but that would keep two spellings alive. Renaming at the call sites matches what the rest of the code is doing.

The logic itself does not change. A non-success error still reports DOWN_ERROR. Success with every file counted still reports FINISH. Success partway through still falls through to the code that follows. The else-if still repeats the success test, which is redundant but harmless. I should search the project for any remaining Mp3 or NoError uses on these two enums; the other file moves FirmwareException.ErrorType to NoError, so that NoError is a different enum and stays. A test should check that GetDeviceType returns MP3, and that a job ending in error reports DOWN_ERROR while the final successful job reports FINISH.